When a user clicks quickly through entries in the person entry view, each selection starts its own background fetch, and these fetches can finish in any order. A slower, older request can overwrite the wrapper for the entry the user picked last. It also publishes a competitor event for that stale person. The view should always end up showing, and announcing, the person for the most recent selection, whatever order the fetches complete in.

Today PreparePersonWrapper deregisters the current wrapper and then starts Task.Run with an async lambda. That lambda awaits GetPerson and assigns SelectedEntryWrapper directly on the background thread. A continuation on the UI context then registers whatever wrapper is current and publishes CompetitorSetEvent. Nothing ties a response to the selection that asked for it. The doc comment even admits that selections can finish out of order. So the last fetch to complete wins, and the assignment happens off the UI thread. I will keep a counter field, _personWrapperRequest, that I increment on each call and capture locally. The background task should only return the service result. All state changes move into the continuation. That continuation bails out if the captured number is no longer the latest. It assigns the wrapper only if the task ran to completion, then registers and publishes as before.

I prefer this over cancelling with a CancellationTokenSource. The service call may not honour a token, and a comparison on the UI thread is simple and race-free. When a fetch fails, the newest request still publishes with whatever wrapper is set, which matches the old behaviour. The couple and team view models have the same pattern and get the same fix. A test should fire two selections, complete the second fetch before the first, and check that only the second wrapper is set and published.